The UI test helpers are scattered. Each screen class (login, students, payments) carries its own copy of control lookup, button clicking, grid reading and module opening. I want one shared set of screen-driving helpers that every test screen uses, so behaviour stays consistent and new modules need little boilerplate.

LoginScreen defines its own static Find<T>, which casts the single control matching a name found recursively under a root. StudentsScreen and PaymentsScreen repeat the same kind of code: each has its own lookup, its own reflection-based Click that raises OnClick because toolbar buttons take no focus, its own way of opening the small main window and showing a module, and its own Rows enumeration over the GridView. I am moving the general pieces into a static Screen class in Tests.Support and the module-specific plumbing into a ModuleScreen<TModule, TRow> base.

For LoginScreen, the smallest edit is to delete its Find and add a using static of Screen. Existing calls to Find<T> in the login tests then bind to the shared one, and the call sites stay the same. The shared version keeps the same Single() semantics, so a missing or duplicated name still fails loudly. I still need to check that no other class refers to LoginScreen.Find by its qualified name. The existing login, students and payments tests should pass unchanged, which confirms the behaviour is the same.